Several direction loops in the jigsaw puzzle game assume there are exactly four sides by using a hard-coded 4. That duplicates knowledge the direction enum already holds and can silently go wrong if the directions ever change. These loops should take their bound from the direction definition, so that they stay in step with it. Behaviour should not change.

Three methods walk a tile's sides with an index from 0 up to but not including 4: CheckIfTileConnectsToNeighbors, HideConnectorsToGluedTilesFromTile, and the method that asks whether a tile could earn score for a player. Each passes that index into GetNeighborTileInDirectionTo, tile.connectors or CouldTileBeMatchedInDirectionToEarnSchoreForPlayer, so the index is a direction value in all but name. The 4 is a magic number that copies what Direction already says. Direction has a NUM_OF member, which presumably sits after the real directions and so equals their count, and I use (int)Direction.NUM_OF as the loop bound. I'd rather bound on that than add a new constant or look at the connectors array length, because it is the value these indices are meant to match.

This only holds if NUM_OF really is 4 today and the connectors array has that many slots, so I still need to check the enum and the tile setup. I should also search the rest of the file for any other hard-coded 4 used for sides. The change should not alter behaviour, so the existing connection and scoring tests should pass as they are, and that is what I would confirm.